When an ECU sends an Address Claimed message, the data does not contain the J1939 NAME configured for that ECU in the editor. Each simulated ECU should claim its address with the NAME it was set up with, so that other nodes on the bus see the correct identity.

Right now the form keeps each ECU's NAME only as the XML string in NetworMemberString on the EcuConfiguration. The multi-controller gets told about the source address through Add_SA, and about transmit modes. Nothing ever pushes the NAME into the per-address controller. The address claim that goes out therefore carries whatever NAME that controller holds, not the configured one. The fix is to hand the XML to the controller keyed by source address, using a small Set_NAME that looks up the controller and calls FromXML_string on its NAME. Rebuilding the controller would be the other option, and this is simpler. Set_NAME does nothing if no controller is registered for that address, so it has to run after Add_SA.

This needs hooking wherever NetworMemberString is assigned. That means when simulation settings are applied, when the ECU list is loaded into the controller, and in the editor on add, on edit, and in the network-member dialog. The test should add an ECU with a known NAME, trigger SendAddressClaimed, and check that the claim frame from 0x21 carries the bytes of that NAME.